The circle-constraint edit mode has two faults. If the first selected constraint is not a circle, the mode keeps running with no circle to edit and later fails. While the gizmo is dragged, the circle is positioned in the gizmo's local frame, not in world space, so on a transformed object it lands in the wrong place. The mode should exit cleanly on a non-circle constraint, and the circle should follow the gizmo correctly.

Setup takes only brepConstraints[0]. It assigns m_constraintToEdit and m_circleToEdit only when the CurveConstraint is an IwCircle. Any other curve type leaves m_circleToEdit unset, and the drag handler later calls m_circleToEdit.SetPosition on it. I could guard each later use instead. Ending the mode right away is simpler and matches how the empty-selection case is handled just above, so I add an else branch that calls EndMode(false) and returns. The return also stops the rest of setup from filling command fields for a mode that is ending.

In the drag handler, SetPosition gets gizmo.LocalPlacement directly. That placement is in the node's local frame, while the circle is probably stored in world coordinates. I convert it with TransformAxis2Placement(GeomObject.NodePlacement) first. The delta and the vertex-movement code keep using local values as they do now. The same two faults exist in the matching CoreSubD mode, so I make the same fix there. Tests should check that a non-circle first constraint ends the mode without an exception. They should also check that dragging on an object with a non-identity NodePlacement moves the circle to the gizmo's world position.